The opening-balance editor in the chart-of-accounts settings builds its select and amount input with long positional argument lists full of nulls and a bare false. This makes it hard to tell which value is the style, which is the class and which is the data binding. The markup calls should read clearly and show only the attributes they set, while rendering exactly the same HTML as now.

Right now the view calls Select with three nulls before the knockout binding string. It calls InputText with a class, a style, several nulls, a false and the "value: OpeningBalance" binding, all passed by position. Someone reading the code has to count arguments to learn what each literal means. It also breaks quietly if the parameter order of those helpers ever shifts. I'll switch these calls to named arguments (dataBind:, style:) and drop the defaulted ones. That only works if the parameters are optional with defaults that match the nulls and false passed today, so I need to check the Select and InputText signatures for that. I'll leave the Option calls alone for now.

I'm also adding a GeneralLedgerAccount alias for Manager.Model.BalanceSheetAccount, probably so this handler can name the account type in ledger terms. Nothing in this file uses that alias, and other handlers likely change along with this one. The rendered HTML should not change. A test should compare the output for the Debit and Credit options and the OpeningBalance input, including the style attribute and both data-bind values, against what is rendered today.